When the UDP listener hits a socket error, it closes and rebuilds its socket and starts receiving again. If the server is being stopped at that moment, the rebuilt socket can stay open after Stop. That keeps the port bound. The error trace also drops the exception message. Both should be fixed.

On a SocketException, the receive callback logs the error, closes _client, creates a new UdpClient on _localEndPoint and calls BeginReceive once. None of this takes _locker or looks at _isStopped. Stop probably closes the client under that lock. That allows a race: Stop closes the socket, the pending receive fails with a socket exception, and the handler opens a fresh socket after the stop. That socket and its listen are never closed. I'll do the close, rebuild and BeginReceive inside lock (_locker), and return early when _isStopped is already set. This is better than checking _isStopped before taking the lock, because Stop could still get in between the check and the rebuild.

The outer catch calls Trace.TraceError with e.Message as an argument, but the format string has no placeholder, so the message is lost. I'll add a {0}.

Stop should still be checked to confirm that it sets _isStopped under the same _locker. A test should stop the listener while a receive is pending and then check that the port can be bound again.